The framework class that builds data reports and exports connection drawings to bitmaps and DXF needs to build against the updated drawing and view-model APIs. The quadrant values it passes to the DXF drawer, and the report type it expects back from the view model, appear to have changed. Bitmaps must still come out in the inverted orientation and DXF exports in the standard one, with no change in output.

Today the report path keeps the result of ViewModel.CreateDataReport in a variable typed as the concrete ConnectionDataReport and then calls Run(DataReporter) on it. The bitmap export creates its DXFDrawer with GraphQuadrant.Inverted, always renders diagram 0 and saves through DXFRendering. ExportToCustomizedDXF uses GraphQuadrant.Standard with the given scale and a starting point built from startingPointX and startingPointY. The GraphQuadrant enum probably now names its members by quadrant number, and CreateDataReport probably returns the IConnectionDataReport interface. If so, those old names and the concrete variable type no longer compile.

I will type the variable as IConnectionDataReport instead of casting back to the concrete class. All the code needs from it is Run, which I still have to confirm is on the interface. For the quadrants, I read Inverted as y pointing down, which is QuadrantIV, and Standard as y up, which is QuadrantI. The existing comment still describes that, so it can stay. Everything else stays the same: diagram index 0 for bitmaps, the caller's index for DXF, the same scale and origin, and the same DXFRendering flags. A test should pin the behaviour: a bitmap export still comes out vertically inverted, and a customized DXF export gives the same coordinates for a given scale and starting point as before.